When a player moves the robber or the pirate, every candidate spot shown on the board shares the same underlying game action. Whichever position is processed last ends up on all of them, so connecting or confirming a candidate can place the piece somewhere other than the spot the player picked. Each candidate needs to keep its own action state, and the piece must attach at the hex where that candidate actually sits. Without this, robber and pirate moves are unreliable.

In the loops that build robber and pirate candidates, I set MovedGamePiece on the one shared action and then pass that same action object into SetupCandidateBones for every land or water position. Each candidate component therefore holds a reference to one action. Anything that later writes per-candidate data into that action, such as a selected position, is probably overwritten by the next candidate, so they all share the last value. The two handlers that connect a swap candidate to the board then read action.AsCandidates.SelectedPosition from that shared state, which explains why pieces land on the wrong hex.

My fix has two parts. First, I pass action.Copy() to SetupCandidateBones so each candidate gets its own action. I still set MovedGamePiece on the original before copying, so each copy should carry the right tile. I still need to confirm that Copy duplicates the nested CyrevioGameActionState deeply enough, including AsCandidates. Second, in both swap-candidate handlers I take the position from candidateComponent.BoardPosition.HexPosition and no longer from the action's SelectedPosition. The component's own board position is where the piece physically sits, so it is the most direct source. The handlers keep reading color from the action's PlayerId, which the copy preserves. The unused local action in those handlers could go, but I'm leaving it alone.

Other candidate setup paths in the file may share the same aliasing pattern and need a look. A test should create robber candidates on several land tiles, confirm one, and check that the piece connects at that candidate's hex. It should also check that the candidates' actions are distinct instances and that MovedGamePiece is set on each. The pirate and water positions need the same checks.